The extraction rule that pulls phone numbers, licence plates and email addresses out of text is hard to read. Its locals carry meaningless numbered names, such as a string of province characters called text2, a letter set called text3 and a plate builder called stringBuilder2. Each branch also tests the selected info type with a redundant double pattern. I want this rule's code to read clearly, like the sibling rules being tidied alongside it, so future fixes to plate or phone parsing are less error-prone. Every extraction result must stay exactly as it is today.

The method builds a list of hits by branching on cboInfoType.SelectedItem. Each branch checks the value with a pattern of the form "is 提取信息种类 and 提取信息种类.手机号". The phone branch strips spaces and hyphens and then walks a copy of originalData held in a throwaway local named text. The plate branch defines three strings. text2 holds province characters, text3 holds A to Z and text4 holds 0 to 9. It removes the dot after each province character and then scans for a province followed by a letter and a "·" or "-" at j+2. For each match it fills stringBuilder2 with up to six letters or digits, copied from j+3 while k stays below j+9.

Nothing here is functionally wrong. The problem is readability. Names like text2, item2, item3 and stringBuilder2 force me to reread the definitions to learn which set is provinces and which is digits. In the inner loop, "!text3.Contains(item3) && !text4.Contains(item3)" says nothing about intent. The related rules are getting the same treatment, with vilter becoming caseType and numbered loop variables dropping their suffixes, so this file should match.

I rename text2, text3 and text4 to provinces, letters and digits, item2 to province, item3 to ch, and stringBuilder2 to plate. In the phone branch I index originalData directly instead of aliasing it through text. The alias only copies the reference, and originalData has already been reassigned after the Replace calls by that point. For the type checks I use the plain constant pattern "is 提取信息种类.手机号". The "is 提取信息种类 and" part adds nothing, because a constant pattern against a boxed value only matches when the value has the right enum type and member. I could instead cast SelectedItem once and use a switch. That would change structure and the null-selection path, though, and the comment says no selection gives no match and an empty result. The constant pattern keeps that, since a null never matches.

The edge cases to keep are the ones already in the comments. The j + 6 < Length guard must stay, because it is what makes j+1 and j+2 safe to index. The copy loop must keep its k < originalData.Length && k < j + 9 bounds and its break on the first char that is not a letter or digit. A "-" separator must still come out as "·", because plate appends '·' itself rather than copying the separator. The province-dot removal has to run before the newline stripping, just as it does now, so "沪A·12345" still lines up.

No other code depends on these locals, so nothing outside the method needs changing for this file. I still want a look at whether other rules repeat the "is Type and Type.Member" form, so the style stays consistent.

A test should pin today's outputs for each info type. It should check that "138-1234-5678" yields one phone number and that "沪A·12345" and a hyphenated plate both come out with "·". A plate longer than six trailing characters should stop at six, and a province within the last six chars should be skipped. With no selection the result should be an empty string. Assertions on a SelectedItem that is a non-enum object, and on each enum member, would also confirm the simplified patterns match exactly what the double patterns matched.